Scheduler tests that subscribe a duplex client intermittently fail under Mono. At times the first channel a test process opens never has any message dispatched to it, so the client waits out the full receive timeout and the assertion fails. Synchronizing a test client should reliably end up with the client actually receiving the scheduler's packets, so these tests stop failing at random.

Right now `ScheduleClient.Synchronize` builds one `DuplexChannelFactory`, creates a channel, calls `StartSynchronization` and returns without checking anything. If Mono drops the callbacks on that first channel, the failure only shows up later, when `Receives` spins for 30 seconds and returns false. My fix is to open the channel explicitly and then wait for at least one packet. If none arrives, I build a new factory and channel and ask again, up to three attempts. A second channel should work even when the first one is the dead one. I also cut the `Receives` timeout to 10 seconds. Otherwise a retry loop on top of the current 30-second wait would be very slow, and 10 seconds is still plenty for a healthy channel.

Retrying has side effects. The server may see several subscriptions, and an abandoned channel may later fail when the server tries to send to it. So the server-side send helper in the WCF core should treat any exception as "client gone" instead of catching only `CommunicationException` and `ObjectDisposedException`. A retried subscription can also produce more than one clear, so the reschedule test should assert `Clears > 0`, not exactly one. The test should pin down that the new entry and at least one clear arrive, whatever number of clears there were.